In the software summary control, several local variables have cryptic names: the search helper, the data facade, and the row-count out value. This makes the paging and filtering code hard to follow. The count variable in particular reads like an end index or a final page, but it holds the total row count that the grid uses for custom paging. I'd like these locals given descriptive names that match the style being adopted in the neighbouring console controls. Nothing about what the grids show or how they page should change.

The control fills two Telerik grids, grdSoftwaresummarystation and grdSoftwaresummary. Each paging path builds a ListDataPc facade called ddf, works out a one-based start index from CurrentPageIndex * PageSize + 1, and passes init + PageSize as the upper bound. It also passes a local int called final by ref into ListSoftwareSummaryByStation or ListSoftwareSummary. The call fills final, and the code then assigns it to VirtualItemCount and turns on AllowCustomPaging. The NeedDataSource handler and the second grid's loader both create a SearchControl called sc to get the filter string from Filter_Search. FilterSummary and UpdateConfSummary also name their facade ddf.

Nothing here is broken. The trouble is that the names hide what the values are. "final" sits next to init and init + PageSize, so it looks like the end of the page range. In fact it is the total number of matching rows reported back by the data layer. "ddf" and "sc" tell the reader nothing. The sibling controls are moving toward names like searchControl and away from names like searchca, InDetached, InfoPc or x, so this file should follow the same convention.

I'm making this a pure rename. I'll call the count totalRows, the facade listData, and the search helper searchControl. I'm tempted to also collapse the three near-identical branches in the grdSoftwaresummary loader and in FilterSummaryByStation into the single conditional expression that FilterSummary already uses. I'm leaving that alone on purpose. A rename can be reviewed line by line with no doubt about behaviour. Merging branches changes control flow around Session["GroupId"] parsing and the per-branch grid assignments, and it deserves its own change.

The edge cases are few, but I need to check them. Renaming a local that is passed by ref does not change anything, because the reference goes to the same storage. Each method still declares the count as 0 before the call and reads it afterwards. I need to check that the new names don't collide with or shadow anything in scope, such as a field or property already called listData, searchControl or totalRows in this class or a partial designer file. A shadowed field would compile but change meaning. The txtsearch variable, the "1 = 1" and "Levelfilter = " filter strings, the sort columns pcaliasname and swname, and the ReportName.Software argument all stay exactly as they are. The exception handling in UpdateConfSummary also keeps its current shape, even though it swallows errors. That is outside the scope of a naming cleanup.

Other controls should use the same vocabulary. Where they build a SearchControl it should also be searchControl, and list locals should describe their contents. I'll keep each control's renames local to that control, since these are method-scoped variables and no callers depend on them. Public method signatures like FilterSummary(string txtsearch, int tableId) and UpdateConfSummary stay unchanged, so nothing outside the file should need updating. A project-wide build still needs to confirm that.

There is no new behaviour to test. What a check should pin down is that behaviour stays the same. The project must compile. For each grid, the number that comes back through the ref argument must still end up in VirtualItemCount, with AllowCustomPaging still true. A quick manual pass should page through both grids under the root group (-2), under a specific group, and with no group in session. It should confirm the same rows and page counts appear as before, and that changing a column setting through UpdateConfSummary still saves.